The controller window's test suite leaves large parts of its behaviour unchecked. Nothing verifies that the settings the device reports after a reset tick the right menus or appear annotated under Display Grbl Parameters. The rotary-axis dialog, the View viewer and Load G-Code from a real file are untested. So are the streaming limit on unacknowledged bytes, Fail-Safe aborting on an error reply, the trial's refusal of long jobs, and homing with switches. I want tests that pin each of these down, so regressions in device communication or menu state are caught before they reach a machine.

Today the suite drives the controller form through small helpers. Open and Close bracket each test. Run marshals onto the UI thread. Sent and Received read what the simulated device saw. Press calls a private mouse-down handler through CallPrivate with a MouseEventArgs. Press takes its target as a Control. That covers buttons but not menu items: a ToolStripMenuItem is not a Control, so RotaryAxisToolStripMenuItem_MouseDown cannot be driven. I widen the parameter to Object. The handler receives the sender as an opaque value anyway, and one helper is simpler than an overload.

For machine settings, I type each line into UserSendTB and fire KeyDown with Return, and I check that exactly those lines went out. Pressing the EMO button resets the device. The banner that follows makes the form ask for $$, so I wait until Home Switches is checked and GetDir has cleared. Then I assert the checked state of hold position, the three axis swaps, laser mode and reduced acceleration, and that Sleep is enabled, all against the values I sent. Display Grbl Parameters should list the settings with their descriptions and defaults. I check two entries whose exact text I know, $3 and $132.

For the rotary axis, I set the user settings directly, untick the menu, and clear Sent. The Form6 answer captures ChangesLabel before pressing OK. With 3200 steps per revolution and a 20 mm roller, the label should read $100=51. A second press should untick and send the restoring line, which I expect to be $100=80. I still need to confirm that this comes from the simulated device's reported X steps and not from rotaryorigsteps itself, whose value "X" is unclear to me. The View test needs only the viewer's type and its xmax and ymax, 20 and 10 for the rectangle I load.

Loading a file is awkward on Mono. The file dialog ignores a typed name until it has settled, so the harness's usual immediate answer does not work. I add an OpenFile helper. It begins the click asynchronously and polls for a visible form titled "Open G-Code File". It waits a second, types the path into the editable combo box, clicks the accept button, and then waits on the async result. The file mixes a comment, a blank line and spaced tokens. Total Lines should be 6 and GCode Lines 5, and SendLines2 should hold the five commands with spaces stripped.

For streaming, I generate 150 moves after G21 and G90, with varied lengths and some S words, and wait up to 30 seconds for "Complete (152 lines". Received carries the outstanding-byte count per line. There should be 152 entries, with a maximum between 100 and 117. That shows the buffer stays near full without ever passing GrblBuffer. For Fail-Safe, an invalid G05 line should produce "Error Detected!", "Sending Aborted" and a 0x18 reset, and leave SendGrbl false. For the trial, a 1001-line job should show the limit message as the last box and send nothing.

For homing, I jog X to 5 with rapid feed off so the position is nonzero, then tick Home Switches and answer Yes. Pressing Home and answering Yes should yield "Homing Complete" and X back at 0.0. After skipping the jog line, Sent must be $22=1, $H, G92.1 and G10P1L20X0Y0Z0, and the "Home Machine?" prompt must appear among Boxes. Throughout, Answer has to be queued before the action that opens a modal, or the test hangs.